Heroes that the server grants, whether bought in the shop or traded for in the event shop, show up as blank characters. They have no row from the Character table, and they get a locally made serial number in place of the one the server gave. A granted hero should join the user's heroes as the hero the server named, under the server's serial number, so that buying it again is recognised as a duplicate.

Right now NProc_Character passes a bare new P3Character to AddNewCharacter and never calls SetNewInfo, so tiCharacter is left empty. AddNewCharacter then assigns the serial number from ++iNextNewSN, which ignores the server's hero.sn completely. Only SummonNewCharacter fills in the row. I want AddNewCharacter to be the single place that builds the character. It will take the row index and a serial number, call SetNewInfo, and store the given serial. NProc_Character passes hero.index and hero.sn, and SummonNewCharacter keeps its local counter by passing ++iNextNewSN itself. Since hero.sn is a long and iSN is an int, I keep the (int) cast. Whether server serials could collide with the local counter probably still needs a look.

I'll also add a log line naming the hero that joins, which reads tiCharacter.name and assumes SetNewInfo fills in tiCharacter. A test should buy a hero in the shop and check that exactly one character with tiCharacter.index 2 and bNew exists. It should also check that a second purchase is refused and the hero count goes up by only one.